Several local variables in the save/load script have names that say nothing about what they hold, or that are misleading: Directory1 for the save sub-directory prefix, texture2 and colors2 for the downscaled thumbnail data, and oldObject/oldSprite for stamps that are currently in the scene and about to be saved. Anyone reading the save path or the thumbnail code has to trace each one to work out its meaning. Please rename these to descriptive names so the code reads clearly. Nothing about saving, thumbnails or stamp serialization should change in behaviour.

The save routine picks a file name and a directory prefix based on coloringPage.CurrentType. Clean and loaded coloring pages get an empty prefix. Clear pages get subDirectoryClear plus a slash, and a new clear page gets a timestamped name. Any other type returns early. The prefix goes into the variable Directory1. It is then joined with the name for SaveStamps, SaveDrawing and two reads of the "_total.png" thumbnail. The "1" suffix means nothing, the capital letter doesn't fit the other locals, and the name sits close to System.IO.Directory, so it reads as if it might be a type. I'll call it directory.

In SaveDrawing, texture is the full canvas capture and texture2 is the thumbnail. The thumbnail is a third of the canvas in each direction, filled by taking every third pixel from colors into colors2. The "2" hides that these are the thumbnail buffers. That matters because the indexing mixes thumbCanvasSizeX with canvasSizeX, and a reader has to know which array is which to check it. I'll rename them thumbTexture and thumbColors. The earlier method already uses a local called thumbTexture when it builds the thumbnail sprite, but that is a separate method scope, so the names don't clash. The destroy call near the end has to follow the rename.

In the stamp collection loop, each GameObject tagged "StampObject" becomes a StampSaveObject holding its position, local scale, sprite name and sorting order. The loop variable is oldObject and its transform is oldSprite. Neither is old; they are the live stamps being saved. oldSprite is also a Transform, not a sprite. I'll use stampObject and stampTransform. The redundant stampTransform.transform and stampObject.gameObject accesses stay as they are, because I'm only renaming.

I considered going further: lowering ColoringpageName, putting the repeated "_total.png" concatenation in a helper, and caching the repeated transform.Find lookups. Each of those is a small design change rather than a name fix, and it would make this change harder to review. I'm leaving them for later and keeping this to names only, so behaviour can't move. Other scripts are getting the same kind of cleanup alongside this one: dirInfoFiles in the stamp panel setup, bottomOffSet/leftOffSet in the flood-fill scan, and ps/ppts/tempGO in the popup manager.

Edge cases only come from missed references. Directory1 appears in the early-return branch structure, the two save calls, and both thumbnail reloads, one for a new page and one in the in-place update branch. Every use has to be renamed, or the file won't compile. It's the same for colors2 inside the nested loop and texture2 at SetPixels32, Apply, EncodeToPNG and DestroyImmediate. The compiler will catch anything I miss, because the old names stop existing. No field, public member or serialized name changes, so no Unity scene or prefab references are affected. The save file paths are built from the same strings as before.

For verification, a test should check that saved files are byte-for-byte unchanged. Saving a clean clear page should still write the stamps XML, the drawing and "_total.png" under the subDirectoryClear prefix. Saving a loaded coloring page should still write to the root. The thumbnail should still have the thumbCanvasSizeX by thumbCanvasSizeY dimensions with the same sampled pixels. The stamp XML should list the same positions, scales, sprite names and sorting orders for the tagged stamps in the scene.